Layout direction is named after fixed screen axes, with values like LeftToRight, RightToLeft and TopDown, yet the axis is already chosen by a separate orientation setting. So it is unclear what "RightToLeft" means on a vertical layout, or "TopDown" on a horizontal one, and a value meant for one axis can quietly act like another. Direction should only say whether nodes run in the natural order or the reverse order along whatever axis the orientation picks. Linear and hierarchical layouts should then behave the same for every orientation and direction pairing.

In LinearArranger the direction does two things. It reverses nodeOrder when it equals RightToLeft, and it sets diagramDir to -1 in the same case, which flips the control-point offsets of the adjacent-link curves. When BendAdjacentLinks is off and two nodes sit next to each other, the anchor points come from GetRectPerpendicularEnd or GetRectPerpendicularStart depending on whether the local direction equals LeftToRight. Everything about the axis already goes through NodeGeometry with the orientation argument, so the direction is really just a sign. The axis-bound names blur that. They also let the two checks drift apart: a value such as TopDown is not RightToLeft, so nodes keep their order, but it is also not LeftToRight, so the anchors probably take the reversed branch. That looks like a real mismatch.

I want the enum to have two orientation-neutral values, Straight and Reversed. Reversed replaces RightToLeft for the array reversal and diagramDir, and Straight replaces LeftToRight for the anchor choice. With only two values, both branches always agree. I considered keeping the old names and mapping TopDown onto LeftToRight, but that keeps two spellings for one meaning and leaves the ambiguity in the public options, so renaming is cleaner.

Other code has to follow. HierarchicalLayoutOptions currently defaults to Orientation2.Automatic with DirectionKind.TopDown, and it becomes Vertical with Straight. Automatic is probably being dropped or deemphasized, and that needs checking. Every other use of DirectionKind, along with any saved or serialized settings, still needs a look, because old values will no longer compile or parse. Tests should run a linear layout with Straight and with Reversed under both orientations. They should check that Reversed flips node order, and that adjacent links attach to the facing sides with their control points bowing the right way. A hierarchical test should confirm the new defaults give a vertical, non-reversed layout.